The residence tests, and the technician work-order test, seed Management and Facility rows straight into the database with only a few fields set. The data model now seems to require Management's email address, first address line, city and country, and Facility's description. Seeding that leaves these out probably fails when saving, so the suites break before they test anything. The tests should build seed entities that satisfy the current required fields, while keeping the scenarios they check unchanged.

In the residence creation test, and in the test that updates a residence to point at another management, I build a Management with only ManagementId and Name, and in the creation test also a Facility with only FacilityId and Name. I then add them through app.Db and call SaveChanges. If EmailAddress, Address1, City and Country on Management and Description on Facility are now non-nullable or required, those saves probably fail. The likely cause is required columns or C# required members, though I still need to confirm which. The technician test seeds Management the same way and needs the same fix.

I fill each required field with an empty string. None of these tests assert on those fields. They only need a valid management or facility id to reference, and the residence request gets the id through ManagementId. Empty strings keep the seeding short and avoid hinting that the values matter. A shared builder for seed entities is an option, but the seeding sits in a few inline places, so I keep the values at each call site. I should check whether an empty string passes any length or format validation the entities enforce. If it doesn't, I'll need real placeholder values instead. The tests should still check the same behaviour as before: a residence links to its management and facilities, an edit can move it to another management, and the technician work-order flow still works.